Today a profile's media casting is always null. Both the public IProfile.MediaCasting and the internal MediaCasting property return nothing, so an application cannot see, start or follow cast sessions for a profile. Each profile should expose a working media casting object that lives as long as the profile does and is released when the profile is disposed.

The profile class already builds one RPC-backed service per feature in its constructor: the user data profile store, zoom levels, downloads and others. It disposes them in its dispose path. Media casting is the exception. The internal MediaCasting property and the explicit IProfile.MediaCasting both return null, so callers get nothing. The cast session services now exist, CastSessionsRpcService and CastSessionRpcService, so I can follow the existing pattern. I hold a readonly MediaCastingImpl field and construct it with the profile and the connection after Downloads. I do it before Callbacks.Implementation is set, as the other services are. The internal property returns the field. The explicit interface property forwards to MediaCasting instead of keeping a second null, so the two can never diverge.

In dispose, I release media casting right after downloads and before zoom levels. Its sessions talk over the same connection, so they should go away while the connection is still usable. MediaCastingImpl itself and its constructor signature still need a look. I also need to check whether constructing it eagerly triggers any RPC call.

A test should check three things. MediaCasting is non-null on a fresh profile. The public and internal accessors return the same instance. Disposing the profile disposes media casting without throwing.